The prescription details action in HomeController no longer compiles against the current PTSModels. It uses note types, a prescription status, a role permission, a menu value, a drug-entry value, a scanning-sequence property and a prescription-type lookup method that the models no longer expose under those names. Related controllers have the same mismatch. I want this action to build and run again using the names the models actually provide now, so the details page loads its note lists, printers, cost centres, timeline and "create to follow" prescription types.

The details action builds several note lists by calling db.GetNotesByType with a note type, a status, the job role, a permission and a MenuShown value. The cancel, suspend and error lists are hard-wired to PrescriptionStatus.TEMP_SAVED. They combine Cancellation, Suspension and Error notes with CancelUndo and SuspendUndo notes. Every call passes PrescriptionTypeRolePermissions.IsEnteredByUser and MenuShown.Prescription_Details. The collect and delivery lists use COLLECTED with role 0. The action then calls GetPrescriptionTypesForUser, compares scanning sequences by Qualifier, and branches on DrugEntry.NoDrugStrengthOrForm. The models have probably been reshaped, so none of these names resolve and the file does not build.

The naming in the neighbouring controllers that change alongside this one shows the vocabulary the models use now. Permissions include Create. The menu value is Bookin. Drug entry uses NoDrug, SingleDrug and MultipleDrugs. The type lookup is getPrescriptionTypeListForUser. So I map each reference here onto the models' current names: View for the permission, Details for the menu, ErrorOnly for the error note type, ActivityId for matching scanning sequences, and NoDrug for the drug check. For the status that these lists and the "offer every type" branch key on, I use Cancelled. The models probably have no TEMP_SAVED and no separate CancelUndo or SuspendUndo types. So the second fetch for the cancel and suspend lists uses Cancellation and Suspension, and the error list adds Cancellation and Suspension notes after the ErrorOnly ones. The noteslist call keeps thePrescription.Status. The collect and delivery lists keep COLLECTED and role 0, and change only the permission and menu arguments.

I prefer mapping each call one-to-one over restructuring the lists. It keeps the shape of the action the same, with the same list variables, the same AddRange pattern and the same branches. That way the view and anything reading these ViewBag values still receive the same collections. Redesigning which notes belong in which list is a separate question.

There are a few consequences I want to watch. With the undo types gone, the second fetch for both the cancel list and the suspend list is the same query as the first. Each list therefore gets every note twice, and I need to check whether the view or any later filtering tolerates that or de-duplicates it. The error list now also contains cancellation and suspension notes. The status branch now treats Cancelled prescriptions as the case where every possible type is offered and the ChangeRequestedDate filtering is skipped. That is a real behaviour change from the old status check and worth confirming with whoever owns the workflow. The comments near these calls still mention TEMP_SAVED, CancelUndo and SuspendUndo, so they need a look too.

Outside this action, the same enum and method renames apply wherever these members are used. That includes the booking-in code, which is changing in parallel. I should search the solution for any remaining uses of the old names, and also check that getPrescriptionTypeListForUser takes the same three arguments here as the old method did. The other callers pass it a permission and a dispensary, so the -1 argument here may need a closer look.

A test should pin down a few things. The action should return without error for a prescription of an ordinary status and for one in Cancelled. The "create to follow" list should include all possible types only in the Cancelled case. Types whose scanning sequences are not matched by ActivityId against the current type should be filtered as before. For a NoDrug current type, candidates with drug questions should be dropped. It should also check the contents of the cancel, suspend and error lists, so any duplication is visible rather than assumed.